In the boss race, every shot at the boss is meant to kick the player's camera by two curves, one for height and one for distance. Only the height kick ever reaches the camera, and the distance curve has no effect at all. Shots should apply both kicks, and a test should catch it if the distance kick goes missing again.

When a shot is fired, BulletBar resets onShootHeight_v and onShootDistance_v and passes each one to the camera. Both calls go through cam.SetHO, so the distance curve is pushed onto the height-offset stack and nothing ever drives the distance offset. That is a copy-paste slip. The fix is to hand onShootDistance_v to cam.SetDO so it lands on the distance-offset stack. The height call stays as it is. I don't want to add a new camera method or combine the two curves, because the camera already keeps separate value stacks for height and distance.

In BossIsDefeatedByShotsCloseToTheTarget I'll add a check right after the first shot, the one that misses. It reads the "stack" list inside camera2setup's distanceOffset_c and asserts that it contains the bar's onShootDistance_v. A miss still kicks the camera, so that early shot works as the probe, and the test doesn't depend on hit outcomes. I'll also update the comment above the test to say each shot kicks the camera by its height and distance curves.